The optimization services don't agree on how they spell OperationResultType values. This file uses upper-case names (SUCCESS, WARNING, ERROR). Other places use Warn, Wran, Fail, Cancel or NoChanges. That doesn't match the single enum everyone should share, so the code fails to build, or callers compare against names that mean the same thing. Every use should refer to the one consistent set of names so result checks line up across services.

This service builds an OperationResult that starts as OperationResultType.SUCCESS. It sets WARNING when the syscutopt path is missing or doesn't exist, and again when a CSV lacks optimize data. It sets ERROR when optResult.ResultType is not OptimizeResultType.OK. In the catch block it reports WARNING with only the exception message. Those upper-case members don't fit the Pascal-case style that neighbouring services already use, such as OperationResultType.Success. Other callers spell warnings Warn or Wran, and those checks only line up with this file's WARNING if each name maps to the same underlying value, which isn't clear. I'm settling on Success, Warning and Error here. That way a caller like the CSV optimize form, which tests result.ResultType against the warning value to log a failure and bail out, compares against exactly the member this service returns.

I'm only renaming, not changing any logic. The early exits, the messages and the choice of Warning over Error for exceptions all stay the same. The same renaming sweep touches other files: Warn and Wran become Warning, Fail becomes Failed, Cancel becomes Canceled, and NoChanges becomes NoChanged. The enum definition itself, and every other use of the old names, still needs a look so nothing refers to a member that no longer exists. A test should pin down the result for each path: a missing path gives Warning with the CRSystemParametersPath message, an optimize result that isn't OK gives Error, and a thrown exception gives Warning carrying ex.Message.